When a position's sorting number is loaded into the bon-sort combo box, the wrong list entry can be shown. For example, number 1 can end up displaying an entry such as "11-…" or "21-…". The combo should show the entry whose prefix is exactly that number followed by "-".

Right now the editor parses posData[9] as an int and first puts the bare number into cboEditBonsort.Text. It then walks bonsorlist and replaces the text with every entry that contains the number followed by "-". Because the match can sit anywhere in the string, 1 also matches "11-…" and "21-…". The last match wins, so a later entry with a longer number, or one with a "1-" somewhere in its description, overwrites the correct one.

Anchoring the check with StartsWith ties the match to the entry's leading number, which is how the list is evidently formatted as "number-text". Anything more elaborate, such as splitting on "-" and comparing ints, would be more than the problem needs. The non-numeric path and its catch stay as they are. The "last one wins" rule still applies when several entries share a prefix, and the comment needs updating to say "starts with". A test should load sort number 1 against a list containing "1-…", "11-…" and "21-…" and check that the "1-…" entry is shown. It should also check that an unmatched number stays bare.